In the test files that walk through the numbered jobs, a job's fault test sometimes comes before the test of its normal case. For Job 17, ArcByRadius_ShorterThanHalfTheChord_GivesNoArc sits ahead of the line-and-arc walkthrough. Job 9's JobXML fault test has the same problem. Each job's tests should read in order: the normal scenario first, then what goes wrong, before the next job starts. Test behaviour must not change.

Right now, the Job 17 fault test comes before the Job 17 walkthrough. That test asks CalcGeometryArcPoco, with ArcType.TwoPointsAndRadius, for an arc of radius 49.9 across a 100-unit chord and expects null. The walkthrough uses DefineLineActivity to build a line between two job points, then an arc of radius 100 turning right. It checks the stored arc "A1" and its length. Someone reading the file meets the failure before the thing that fails, which is backwards. The comment "Job 17's fault" only makes sense once Job 17 itself has been read.

The fix is to move the fault test, with its comment, to just after the walkthrough's last assertion and before the Job 18 alignment test. The test stays as it is: same name, same points, same radius, same null assertion. I could merge the fault check into the walkthrough, but keeping it as its own Fact keeps the failure message specific. It also leaves each test independent. These tests are xUnit Facts, and ordering in the source is only for readers. Run order and results should not depend on it, so no assertion needs to change.

The Job 9 tests in the import/export test file have the same layout: JobXmlImport_OfAFileThatIsNoJobXml_GivesNoSystem comes before the round-trip test. I'll move it to after that test and before Job 10. Other jobs' tests probably deserve a quick look for the same ordering. After the move, the suite should pass exactly as before.